Revealing the opponent's tiles a second time before a reset makes the points sum-up count tiles from the earlier reveal again, so the round score comes out too high. The reveal coroutine also returns before the panel has finished opening. Each tile should count once, and the coroutine should end only after the whole animation.

When the close tween completes, the callback clears the tiles under tilesParent and inserts new ones. It never empties revealedTiles, though, and only Reset does that. So after a second reveal the list still holds the earlier tiles next to the new ones, and SumUpPointsAnim probably counts them twice. Those old tiles are children of tilesParent and are destroyed along with it. Clearing revealedTiles in the same callback, just before ClearActualTiles, keeps the list in step with what is actually on screen. That is simpler than de-duplicating entries later on.

The wait is wrong too. It yields closeAnimDuration + openAnimDuration, but the open tween begins after a delay of delayInBtwn, so the coroutine resumes before the open has ended. I'll add delayInBtwn to the wait. A test should reveal twice with hand 6|6 and 5|4, then run the sum-up, and check that the score peaks at exactly 21.